The layer-definition dialog's view model still looks up its messages and captions through `ResourceLookup`. The other dialogs are moving to the shared `LM` resource accessor, so this file keeps the two lookup styles mixed.

One message also stands out. After unused electrical-layer defaults are cleaned up, the confirmation is shown with a "Done" caption, while other completion notices, such as the export-success messages, use the Information caption.

I want this dialog to use the same lookup as its neighbours and to show that cleanup notice with the Information caption. The text the user sees otherwise stays the same.

This view model builds every user-facing string from `ResourceLookup.Message.…` or `ResourceLookup.String.…`, mostly through `ResourceLookup.GetResource`. That covers:
- the rename validation in the method that checks a new layer name, with messages e115, e110 and e560;
- the input dialog prompt built from m712 and s121;
- the top message m457 of the unused-layer cleanup list;
- the i402 and i84 notices that follow the cleanup.

The neighbouring dialogs are being switched to `LM` with the same member names: `LM.Message`, `LM.String`, `LM.Menus` and `LM.GetResource`. If I leave this file on `ResourceLookup`, it stays out of step with them.

The change itself is a qualifier swap, not a redesign. Each call keeps the same enum member, and every call except i402 keeps the same caption argument, so the message shown for each condition does not change. The control flow also stays as it is:
- the system-name check still returns false;
- the `CanNotDeleteLayer` check against `oldname` still returns false;
- the sibling-name loop still returns false on a duplicate.

I could also route these calls through `Renrano_.Message`, which the m457 line already uses. But both entry points exist and the other files keep using both, so changing which one each call uses would widen the change for no gain. I keep `Renrano_.Message` where it already is and only re-qualify the enum it receives.

The one behavioural change is the caption for i402, which reports that unneeded electrical-layer definitions were removed. It currently passes `MessageDialog_CaptionType.Done`. Other completion notices in the codebase, such as the CSV export success in another dialog, use Information, and this file uses Information everywhere else. I will switch it to Information. The Yes/No branch in front of it and the `else` path that shows i84 when nothing can be deleted stay as they are.

I will also drop the `using Prism.Mvvm;` directive. I believe nothing in this file needs it any more, but I still need to confirm that no `BindableBase` or other Prism.Mvvm type is referenced. If one is, the directive has to stay. `Prism.Commands` is clearly still used for the delegate commands and stays.

The same rename has to be applied across every file that still uses `ResourceLookup`. That includes:
- casts like `(ResourceLookup.Message)567`, which become casts to `LM.Message`;
- calls that pass a `StringTable` string into `GetResource`;
- any XAML or code-behind that references the old name, which still needs a look.

Testing has four parts:
- The project builds with no remaining references to `ResourceLookup` in this dialog.
- Renaming a layer to a system-reserved name, to a name referenced by CIS, or to an existing sibling name still shows the same localized message and refuses the rename.
- Running the unused-layer cleanup and confirming with Yes shows i402 under the Information caption.
- Running the cleanup when nothing is deletable still shows i84.